The native-interop code for curve objects (ATFPCurveSCO and ATFPPolyLine) refers to its memory blocks through opaque, numbered or generic type names. Nothing in those names tells you that one is the SCO's vector of curve creators, one is an owning pointer to a single creator, one is the owning pointer to the poly-line, and one is the cell holding the Revit PolyLine's GC handle. This makes the destructors and vector helpers hard to read and easy to get wrong. These types should carry names that say what they hold, and the same should be done for the other handle cells and polygon blocks in the geometry converter. Behaviour must not change.

DestroyCurveSco first releases the optional poly-line stored at k_curveScoPolyLineOffset, then clears the creator vector at k_curveScoCreatorsOffset. If the vector has storage, it hands that storage back using a capacity of (vector[2] - vector[0]) / 8, resets the range, and finally destroys the object base. DestroyPolyLine frees the GC handle at k_polyLineHandleOffset, but only when it is non-zero. ClearCurveStorage releases each 8-byte element between first and last, then sets last back to first. EmplaceCurvePointer grows the storage when it has to, copies the old pointers across, and moves the new one in. Most of these steps are expressed through casts to NativeBlock114, SlotRecordM, NativeBlock103 and msclr.WrapperCell. Those names say nothing about what is being cast, so a reader has to rebuild the layout from the header comment each time.

That gap is the whole problem. The layout comment already gives the real meaning: [144] is a vector<unique_ptr<ATFPICurveCreator>>, [168] is a unique_ptr<ATFPPolyLine>, and ATFPPolyLine's [8] is a gcroot<PolyLine>. So I will name the types after those meanings. SlotRecordM becomes CurveCreatorVector and NativeBlock103 becomes CurveCreatorPtr. NativeBlock114 becomes PolyLinePtr and WrapperCell becomes PolyLineCell. The header comment should quote the new names so that comment and code agree. The same pattern runs through the converter. ValueCell, SpanCell and MonitorCell hold Transform2D, Surface and ATFPVertexInfo handles. ChunkCell and RelayCell hold the geometry node and the mesh. SlotRecordK is the polygon vector and NativeBlock02 is its 40-byte element. Renaming those as well keeps the whole area consistent.

I could go further and replace the raw offsets and long* arithmetic with typed struct fields. That would also change how the code reads memory, and here the goal is readability with zero behavioural risk. So I am keeping the byte offsets, the long* views and the division by 8 exactly as they are, and changing only the type names in casts and signatures. Adding comments beside each cast was another choice, but comments drift and type names are checked by the compiler.

Some things need care. Each renamed type must keep its existing size and layout, because the code still relies on 8-byte elements and on offsets such as the 40-byte polygon stride. I also have to check that none of the old names was shared by some unrelated structure. If WrapperCell or NativeBlock103 is used elsewhere for a different kind of data, renaming it everywhere would mislabel that use, and it would need its own name instead. The zero checks in DestroyPolyLine and DestroyCurveSco, and the null-storage check before DeallocateCurves in EmplaceCurvePointer, stay as they are.

Many places besides these helpers need the same renames. The type declarations in NativeInterop and msclr must change. So must the callers: CreatePolyLine and StorePolyLineHandle, the PushCurvePointer call in the SCO factory, ResolvePolyLine and GetPointCoordinates, and InitEmptyPolyLinePointer. The same goes for the Transform2D, Surface and vertex-info handle helpers, for PassThroughAat, CopyConstructAt and AssignAatBlock, and for AssignPolygonAat in the mesh builder. Release helpers such as ReleaseOptionalCurve, ReleaseCurvePointer and FreeCurveHandle, and GetCurveStorage and DeallocateCurves, probably take these types too and will need a look. A clean build is the main proof that nothing was missed.

For tests, the thing to pin down is that behaviour stays identical. A useful test builds a curve SCO holding both a poly-line and a curve creator, reads coordinates through GetPointCoordinates, destroys the SCO, and checks that every handle is freed exactly once. Another should push enough creators through EmplaceCurvePointer to force growth and confirm the pointers come through in order.